The private flag in AssetLines that records whether per-line visibility hooks have been attached is misspelled as "visiblity". It makes the code harder to search and read. Rename it to the correct spelling without changing behaviour, so the intent is clear to future readers.

In AssetLines, a private bool is declared with the name `_visiblityAdded`. It is read inside the per-line loop to decide whether to attach a Visibility component to each line's rect transform game object. After the loop it is set to true once a pass runs with `isVisible` true. The misspelling means anyone searching for "visibility" misses it. It also sits right next to correctly spelled names like `Visibility` and `isVisible`, which makes the typo stand out while reading.

The fix is a plain rename to `_visibilityAdded` at all three places: the declaration, the check inside the loop, and the guarded assignment after the loop. Because the field is private, the rename should not reach beyond this class. Still, I will grep the project for the old spelling in case something reflects on it by name. The logic stays the same: hooks are attached only on the first visible pass. No new test is needed, but the project should still compile and line visibility should behave as before.